Some local variables in the corridor-navigation code have names that say something different from what they hold, and this makes the logic hard to follow and review. The variable that holds the Snr module's health status is named as if it were a manual GPS maneuver. A counter of points marked visited is named as if it were an index. A length difference is named as if it were a "penultimate" point. These names should describe their values, without changing behaviour, so the next person reading or debugging corridor skipping and corridor extension is not misled.

Two spots in this model carry misleading local names. The first is the corridor-advance check. It reads the status of the module with `T_Code.Snr` from `ModulosSaude` and falls back to `Desconectado`, but it stores that status in `ManobraManualSensorGPS`. Nothing in that expression involves a manual maneuver or GPS. It is just the Snr status, and it is later compared with `StatusModulo.Operante`. In the same block, `idxCorredor` is increased once per unvisited point that gets marked visited. After `AtualizarCorredorAtual()` it is used as the upper bound for marking that many leading points of the new corridor. It is a count, not an index.

The second spot is the corridor extension. `penultimoRuaAtual` and `penultimoproxRua` each hold `Math.Abs(comprimento… - comprimentoMedio)`. That value is a length difference used as the distance to pass to `ProjetarPontoDeslocado`. It has nothing to do with a penultimate element. The word "penultimo" is especially confusing here because the very next line really does use `Corredor[Corredor.Count - 2]` to compute the angle.

I plan to rename these to `statusSnr`, `qtdPontosMarcados` and `diferencaComprimento`. I'll use the same `diferencaComprimento` name in both the `espacamentoMedioDelta1` and `espacamentoMedioDelta2` branches. Each branch is its own block scope in C#, so the shared name compiles, and it makes clear that both branches compute the same kind of quantity. I considered pulling the duplicated projection into a helper. I'm not doing that, because the goal is readability with identical behaviour, and restructuring would make the review harder. For the same reason I'm only renaming and not changing any expression, condition or index. The tidy-up in the related files follows the same approach: `anguloEsquerda`, `GpsService`, `eventos` and the `num`/`a` names in the turning-radius step all become descriptive names there.

While I'm here, two existing behaviours deserve a separate look rather than being folded into a rename. The `espacamentoMedioDelta2` branch is commented as extending the end of the list. In fact it projects from `Corredor[0]` and inserts at index 0, exactly like the first branch. The loop over `qtdPontosMarcados` also indexes `CorredorAtual.Pontos[i]` with no check against the new corridor's point count. Changing either would change behaviour, so I'll leave both untouched in this pass and flag them.

Nothing outside these methods should need editing, since every renamed identifier is a local. It is still worth a project-wide search in case any comment or log string mentions the old names. The comments next to the code already describe the values in terms that fit the new names.

For testing, the point is to show that nothing has changed. A test of the skip path should set the visual worker to started, Snr to `Operante` and segmentation to `Direcionando`. It should then check that all unvisited points in the current corridor become visited and that the same number of leading points in the next corridor are marked. With any of the three conditions false, no points should be marked. For extension, a test should check that the inserted first point lies at a distance equal to the absolute length difference, along the computed heading, in each branch.